Several tables and views in the main window look present but do nothing useful. The column-choice tables show raw tool data instead of one tick per overview or result column. The "visible" tick for measuring points has no effect. The surface boxes on the simulation tab are empty. The facility table does not match the active tool. The left arrow only ever enlarges the overview chart. Double-clicking a discharge, measuring point, rainfall set or storm does nothing. Users should be able to open these items directly and enlarge whichever result chart they are looking at.

At present most of the tables in the window are plain grids built by Tabel with auto-generated columns. Both column tables are Tabel("Static.Rekentools") with nothing more, so they list whatever properties a tool has rather than a tick per column. MeetpuntenTabel has a SourceUpdated handler, but its own comment says the handler never runs without NotifyOnSourceUpdated on a binding. SnelkeuzeOppervlakken and StandaardOppervlakken are grids of five and twelve text boxes from Tekstvak, with no label and no binding. OverzichtTabel is an empty DataGrid. The large views hold graphs with no link to the result being shown, and the overview one is an OverzichtGrafiek.

I'll give each table explicit columns. For the two column tables I'll write a KolommenTabel helper: the tool's Naam, then a DataGridCheckBoxColumn for each entry of the Volgorde list, bound two-way to the Visibility flag through VisibilityBoolConverter. That keeps one source of order for the ticks and for OverzichtTabel, whose columns also come from OverzichtKolommen().Volgorde after a "resultaat" column. MeetpuntenTabel gets a checkbox column with NotifyOnSourceUpdated and PropertyChanged so the existing handler finally fires, plus read-only code and description columns. The surface grids become rows of a label bound to Input.Oppervlakken[i].Omschrijving and a text box bound to Parameters[0].Double with DoubleValidation.

For double-click opening I'd rather attach an EventSetter for MouseDoubleClick to a RowStyle based on MetroDataGridRow than hit-test clicks on the whole grid. That way the sender is the row and empty space is ignored. The handlers open fixed tab indexes, so I'll reorder the tabs to match. LocatieControl becomes ProefOverzicht, ProefLocatie, Lozingen, Metingen, so discharges are 2 and measuring points 3. In BuiTypeControl the online tab moves last, so regular, extreme and custom storms sit at 1, 2 and 3. LocatieControlChanged, BuiTabSchakelen and any other code that relies on tab indexes still needs a look after this reorder. The storm read routine must also fill RegulierBuiControl and ExtreemBuiControl with one tab per storm, in list order, so that a row index can become a tab index. The rainfall set table goes above OnlineNeerslagReeksenControl in the same panel.

For the large views, Rooster will take the graph's ResultaatNummer dependency property and bind it to Input.ResultaatInstellingen.ResultaatNummer. The property is declared on different classes (SysteemGrafiek, GebiedenGrafiek, GrafiekBasis and others), so passing it in is simpler than looking it up. The overview slot now holds a SysteemGrafiek. The flyouts must stay in the same order as the chart tabs, because ResultaatTab.GrafiekVergroten finds a flyout by adding the selected chart index to the overview flyout's position. The hotkey handler will call that and TijdstipAanpassen, and the help text will say the left arrow enlarges the result's graph.

The facility columns depend on the active tool, so I'll build them in a VoorzieningKolommenOpbouwen method, set AutoGenerateColumns off, and call it from SimulatieLezen just before its loop that starts at TabelIndex 3. The columns are a row number, the description, one per part parameter from index 3 up to the parameter count, and the disconnection percentage last. A parameter column binds to Bool, Int, String or Double according to what the first facility holds. If there is no facility part, the loop adds no parameter columns. If there are no facilities, the binding falls back to Double.

Tests should check these points. Double-clicking a row of each table selects the expected tab index. Ticking a measuring point raises SourceUpdated. The column tables have one checkbox per Volgorde entry. A large view's ResultaatNummer follows the setting. The facility table has the right number of columns for a tool, and they stay in step with SimulatieLezen's index mapping.